When an xlsx workbook with an OLE object or ActiveX control is loaded and saved again, the object's package data is lost: the embedded object, or the control's properties part, is not carried along with the object. The object's xlsx data should stay with the object through loading, copying and saving, so that round-tripped files keep working embedded objects and controls.

Right now the object record keeps only descriptive pieces such as ProgId, ExecutionDelay and FolderOpen, plus FChart for embedded charts. Nothing holds the package part that an xlsx file stores for an OLE object or ActiveX control, so when the object is written out there is nothing to save with it. I am adding a private FObjectData field of type HttpCompleted for that data, null for every other kind of object. The reset path needs to null it next to FolderOpen and the others. The clone path must not just share the reference. The chart gets its own copy when the record is cloned, and the object data should get its own copy too, so I take it through DoneRecovering() when it is non-null. I probably need to confirm that this really produces an independent copy.

The writer needs a way to read the data back, so I add an internal accessor next to HostHeader. The name SetBit is unclear for a getter and may be worth revisiting. Whatever fills the field on load and the xlsx writer that uses it are elsewhere and still need a look. A test should load a file with an OLE object and one with an ActiveX control. It should save both, check that the part comes back, and check that a copied object carries data separate from the original's. Objects without such data should stay null.